GARDENOR's sync always copies the server's stage into the folder the program is running from. When GARDENOR is started from the server, it should instead install the stage into the configured SyncDestination, the local CAD pool, and then restart the local copy there. The F6 and F7 keys in GARDENOR's window should also work: F6 runs one sync pass now, and F7 pauses and resumes the sync. Both matter because they are how an installation is set up and kept up to date. The sync tests also need to cover these paths, because the old ones only checked syncing into a folder called "prod".

Today the sync tests build their server and local trees under a fixed stage name, "prod". The start of the sync joins the main server's TxtPath with GTAppUtil.GetAppSystem() to get its source, and it copies into GTAppUtil.GetRootDir(). In the window's view model, the pause/resume command and the start-sync command are empty overrides. So the start never lands anywhere except the running folder, and neither key does anything.

On the syncer side I am making the paths explicit. The source is the running stage's name on the main server. The destination is the same name under SyncDestination, falling back to the root directory when SyncDestination is unset. There is also an "other side": the executable a restart launches after a pass, which is the server's copy when the local copy is the one running, and the local copy otherwise. On top of that come a sync-now that runs one pass on its own thread, but only when SyncEnabled is set, and a pause/resume toggle. I want the tests to drive these through GTFileSyncer.StartSync() and not call Start with hand-built paths. What is new is how the start resolves its paths, and calling Start directly would skip exactly that.

Because both ends are now derived from GetAppSystem(), the test trees must be named after the running system, not "prod", or the start would look in a folder that does not exist. The tests then set GTGlobals.SystemEnv with SyncActive Yes and SyncDestination set to the parent of the local tree. They set GTGlobals.GetSyncServer to a single main BelneVanServerDto whose TxtPath is the parent of the server tree. The test runner's root directory is not the destination, so this looks like running from the server. The other side should therefore be the executable inside the local tree, and I will assert that.

To know when a pass is done, I can watch for the restart it asks for. In the app, GTDoRestartMessage is handled in App and relaunches the program. In the tests I register my own handler that sets a ManualResetEventSlim and wait up to 60 seconds on it. After that I check that the server's file has arrived in the local tree. For F7, pause/resume should put SyncPaused into AppStatus and then take it out again. For F6, I first post SyncEnabled, since sync-now does nothing without it, and then expect the same restart and the same copied file.

Leaks between tests are the edge cases to watch. SyncEnabled is now posted both by StartSync and by the F6 test, so the helper that imitates a program restart has to remove it along with InitSync, NeedsRestart, SyncPaused and XtopFound. Otherwise a later test could see sync as enabled. The restart handler is registered on the test instance, so Dispose has to unregister everything for that instance. If it did not, an earlier test's event could be set by a later test's pass. Whether the timer that StartSync starts keeps running after a test ends probably needs a look, since its passes could touch the directory that Dispose deletes.

Other parts change alongside this. App now handles GTDoRestartMessage and sets up the sync log. The view model now derives from TELLAREX's and maps the F-keys onto the syncer's entry points. Those pieces are not exercised by these tests. What the tests pin down is the path resolution, the choice of executable for the restart, the pause toggle, and a pass run by sync-now.